The real-time meter readings in the device list are written to the grid row straight from the background thread that polls the device. The values in cells 13 to 25 and the connection-status image in cell 0 are set off the UI thread that owns the list. This can fail with cross-thread errors or leave the display inconsistent. The readings and the status image should be applied on the list's own UI thread. A poll for a row that has been taken out of its list should end quietly, without errors, and still be marked as completed.

Right now, after `ReadCurrentTable()` returns on the worker thread, the same thread does all of the work. It fixes the sign of the listed indices: values above 32767 become negative by subtracting 65536. It computes `current_U`, `current_P_kW` and `current_P_W`. It writes rounded values into `_row.Cells[13]` through `_row.Cells[25]`. In the `finally` block it sets `_isCompleted = true`, reloads `_rdd2` from `tableDevicesDetails2` and assigns the connection bitmap to `_row.Cells[0]`. If the lookup fails, it assigns `deviceConnectionUnknown` instead. Every one of those cell writes touches a DataGridView owned by another thread. WinForms does not allow that, so this is the cause of the trouble.

My plan is to keep the read on the worker and move the rest into a delegate posted with `_row.DataGridView.BeginInvoke`. I choose `BeginInvoke` over `Invoke` so the worker does not block waiting for the UI. If it blocked, a UI thread that was itself waiting on the poll could deadlock. It also keeps the run short. The cost is that "completed" now means the values have been handed to the UI, not that they are already on screen. I will say that in a comment. `cv` is a local that the worker never touches after the handoff, so the sign fix can safely run inside the delegate.

The existing logic moves into the delegate unchanged: the sign-fix loop, the scaling and the rounding. The error handling moves with it. The `ThreadAbortException` and general `Exception` catches keep their messages. The connection-status refresh keeps its unknown-image fallback and runs in the delegate's own `finally`. The status cell is still refreshed whether or not the value update succeeds. One side effect is that the `GetRecord` lookup and the `_rdd2` assignment now run on the UI thread. That is probably acceptable for a single record lookup, but it is worth keeping in mind.

Around the posting itself I keep a `try`/`finally` so that `_isCompleted = true` always runs, whether or not the post succeeded. A row that is no longer in a list has a null `DataGridView`, which throws when I call `BeginInvoke` on it. A grid whose handle is gone can also make `BeginInvoke` throw. Either case lands in a single catch that logs a warning with "Device2M01" and "Run". Such a row then gets no update, not even the status image. That is intended, because nothing displays it any more.

Other device classes follow the same pattern of reading a current table and writing cells from the poll thread. One of them uses a different set of signed indices and different scaling, but writes the same cells. Each of those classes needs the same move to the grid's UI thread, keeping its own arithmetic as it is. The rest should be checked for any remaining direct cell writes.

A test should drive the run from a non-UI thread against a row that sits in a grid with a created handle. It should pump messages and then check several things. Cells 13 to 25 should hold the expected rounded values, including one signed index reading 65535 as -1 and a hundredths value such as 9850 shown as 98.5. Cell 0 should hold the connection image, and no cross-thread exception should occur. A second case should use a row detached from any grid: the run must not throw, `_isCompleted` must be true, and the warning must be logged. A third case should make the details lookup fail and expect the unknown image in cell 0.